The sub-article hierarchical list view model no longer builds. Its default column for the article number passes the hierarchical sub-number template under a parameter name that the column builder's SetDefaultColumn no longer accepts. The Number column must keep showing that template once the project compiles again.

The view model looks up the "SubArticleHierarchicalSubNumberTemplate" resource as a DataTemplate and hands it to columnBuilder.SetDefaultColumn for the Article → Sub → Number column. It passes the template under a named argument, content. That name no longer matches SetDefaultColumn's signature, which probably renamed it to customTemplate, much as other callers now have to use sortDescriptions where they used orderBy. So I rename the argument at this call and leave the other default columns alone, since they pass no template. Passing the template positionally would also compile, but it depends on parameter order, and the named form makes the intent clear.

The template lookup uses TryFindResource with an "as" cast, so it can be null. How the builder treats a null customTemplate still needs a look. I should also search for any other callers that pass content:. A test should check that the Number column picks up the template.